The cooling load panel needs coverage for three behaviours users depend on. An unshaded window's solar gain at its sunniest July hour should equal area times shading coefficient times the peak SHGF, reported in watts even though the SHGFs are kept in kW/m². The zone psychrometry panel should show the zone's calculated RSH, and switching to loads defined manually should redraw the processes without an error. A quantity typed into the room people grid should reach the room's people when the user ends the edit. A wrong gain or a lost edit distorts every cooling result downstream.

The cooling load tests in this class already check room-level figures such as QWALL staying between zero and RSH, but nothing pins the window solar gain to its formula, nothing opens the zone psychrometry node, and nothing edits a cell in the people grid. I want each of these held by a test that drives the UI the way a user would: draw walls or a room, open the ribbon tabs, select a tree node, and then read the project objects through prjh.

For the solar gain the risk is a unit slip. The SHGFs live in kW/m² while the results are in W, so a missing or doubled factor of 1000 would still give a plausible-looking positive number. I draw a 10 by 10 box of walls, put a window at (5, 0.05), place a room, create the weather file, and calculate. Then I take the July HG_GLASS_SOLAR hourly values and compare their maximum with window.Area times ShadingCoefficient times the July SHGF maximum for the window's Orientation, times 1000. A relative tolerance of 0.001 of the gain keeps rounding from failing the test without hiding a unit error. Comparing maxima rather than a single hour avoids guessing which hour the sun peaks on a given orientation; it relies on the window being unshaded, which is the case in this plain box.

For zone psychrometry I calculate a single room's loads, find the tree node whose name ends with "#ZonePsychrometry", and select it. The flat's RSH must be positive and Label13 should start with it formatted as "N0". Then I check optSpaceLoadsAreDefinedManually; with manual loads still zero the drawing of processes is the edge case most likely to break, probably on a division by or a chart of zero loads. The test asserts ZoneLoadSource becomes ProjectZoneLoads.FromUser, and reaching that line means the redraw raised nothing.

The people grid case is subtler. The panel probably rebinds its grid in AfterCellUpdate, and if that rebinding happened before the edit ended, the typed value would be discarded. I select the "#N_People" node, get GridRoomPeople, and force its Handle so the grid behaves as a shown control, since a grid without a window does not run edits the way a user's does. Then I set the current cell to Quantity, BeginEdit, type "10", EndEdit, and pump messages with DoEvents so any posted rebinding runs. The room's single person should then have Quantity 10. Whether the panel itself needs adjusting so the rebind follows the end of the edit still needs a look alongside this test.

These tests sit beside new heat load scenarios elsewhere, such as rediscovering surfaces without duplicating window thermal bridges and Start picking up a window drawn after the heat load tab, so the helpers I use here, like ClickHeatLoadRibbonTab before the cooling tab and CreateWeatherFileIfNeccessary, should follow the same sequence those scenarios rely on.